The checkpoint alert control subscribes to the GPS service's position updates when it is built and never lets go. The handler keeps running after the page hosting it is gone, and the service keeps the alert alive. The alert should stop following GPS updates when its page is disposed.

Today TalvaLioPcAlert's constructor hides layoutPcs and pcsBgAlert, then attaches Gps_PositonChanged to GpsService.Instance.PositonChanged. Nothing ever detaches it. The service is a singleton, so its event holds a reference to every alert ever built. Each of those alerts keeps handling every GPS update for the life of the app. The comment in the constructor already says the handler is never removed.

I'll make the alert implement IDisposable, and Dispose will unsubscribe the same handler. Unsubscribing from inside an unload event would be more fragile, because the control can be unloaded and shown again. Removing a handler that is not attached does nothing, so calling Dispose twice is harmless. The hosting page does not override Dispose yet. It should dispose the alert it holds in pcAlert.Content, using a null-conditional cast so a page without that content is fine. A test should check that after the page is disposed, a GPS position change no longer reaches the alert.